The image helpers have three problems. An image saved with a workspace is cached under the relative path, so loading it back with the same workspace and path misses the cache and reads the file from disk again. The image cache never evicts anything, so it grows without limit. Loading an image from a file can fail or give a broken image, because the image still needs its stream after the stream is closed. Saving then loading should return the cached image, the cache should stay within its size, and loaded images should stay usable.

Right now SaveImage puts the image into __imageCache under the bare relative path, but it writes the file to Path.Combine(workspace, path). LoadImage(workspace, path) caches and looks up under the combined path, so the entry made on save is never found. The fix is to use the combined path as the cache key, so save and load agree. I'll update the doc comment too, which currently states the mismatch. The file loader wraps a FileStream in a using block and returns Image.FromStream. GDI+ keeps reading from that stream after FromStream returns, so closing it too early is a bug. Keeping the FileStream open instead would hold the file locked. Reading all the bytes into a MemoryStream and leaving that open avoids both problems.

In RUCache.put, a new key is simply added, so __maxSize is never enforced. For a new key in a full cache (Count >= __maxSize) I'll remove the entry with the lowest Time stamp, using OrderBy/First from System.Linq. That is O(n), but the cache is small. Existing keys only get replaced and restamped, so they never evict anything. The eviction only counts as least-recently-used if get also refreshes the stamp, and I still need to check that. Tests should pin two things. First, after SaveImage(ws, rel), LoadImage(ws, rel) returns the same instance. Second, with a cache of size 2: put a, put b, get a, put c should drop b and keep a and c.